Firmware assertion and message types are split across several separate enums (FWMsgType, FWAssertionMsgType, and others). Test cases have to compare message types against whichever enum happens to fit, which is inconsistent and fragile. Test cases should refer to these types through one shared message-type enum, MsgType.

Here the T-terminate lookup searches qIvalidationhelper.FWassersionMsgs for the first entry after Illegal_pkt.dStartTime whose type is SigStrengthStabalizedVtg. It casts both sides to int and compares against FWMsgType.SigStrengthStabalizedVtg. The signal-strength search just before it already compares against MsgType. Once the firmware values live in MsgType, this lookup should use MsgType.SigStrengthStabalizedVtg. The int casts then become redundant, though keeping them does no harm. The other test cases get the same treatment for FWRemovalVoltageCoilCurrent, APPSPWR, ASSERTDETECTED and COIL_VOLTAGE_LOW, one of which came from FWAssertionMsgType.

The risk is the numeric values. Because the comparison is done as int, the MsgType member has to carry the same value that parsed assertion messages actually get. If the numbering shifted when the enums were merged, the lookup would quietly fall back to sigTerminate. The merged enum definition and the assertion-message parser still need a check. A test should pin down that a stabilised-voltage assertion after the illegal packet is chosen as fwSigterminate.